When the end date is picked earlier than the start date on the trace comparison and patrol statistics screens, the dates are swapped, but the query misses most of both days. Reversed picks should cover both whole days, the same as dates picked in order.

Today the start time is probably the start date at midnight. The end time is the end date plus one day minus one second, so it lands on 23:59:59. When startTime is later than endTime, the code swaps the two values as they are. The new start is then the earlier end day at 23:59:59, and the new end is the other day at its start time. That keeps only a sliver of each day, so almost no trace points or statistics come back. Swapping the raw values is not enough because the two values carry different times of day. The fix is to rebuild them: the new start is endTime.Date, and the new end is the old start plus one day minus one second.

The statistics screen has the same swap on startDateTime and endDateTime, so it needs the same change. I'll also update the comments to say each day still covers its whole span. Tests should pick the end date two days back and check two things. On the trace screen, the trace path count should cover both days' points. On the statistics screen, with the start set to yesterday, 王五's distance should be the sum over the two days rather than today's value.